The ViewProposal page no longer compiles. Its fallback for the document department reads seConfigBPAMS.Config_Session.SessionValue with no key, so it does not pick out the department ID. The attachment details code also creates an Expert whose name no longer resolves to one type. The page should build again and still resolve the department as it did before.

Today iDocDeptType sets its result from a config array in one case. In every other branch, the inner Case Else and both outer Else paths, it assigns Config_Session.SessionValue bare. SessionValue is probably an indexed member keyed by Config_Session.enConfigKeys now, so a bare call either fails to build or returns the wrong thing. The value wanted there is the department, so I pass enConfigKeys.DepartmentID in all three places. Changing only one would leave the others broken, and I keep the same key throughout so the fallback behaviour stays uniform.

In fillAttachmentDetails, "New Expert()" is probably ambiguous now that RALNETEC.BPAMS defines an enmMessageClass with an Expert member and other imports bring in more names. I qualify it as HRMS.Expert rather than reordering imports. Other pages that call SessionValue or Expert unqualified still need a look. A test should check that a proposal outside case 35 gets the session's DepartmentID, and that the attachment grid loads.